When a level B extension of a class cannot be generated during the schema conversion, the failure goes unnoticed. The extension type is still written, and the overall generation can report success even though part of the output is broken. This failure should stop the conversion just like any other class that fails to generate, so that users are not left with incomplete schemas and no warning.

Right now CreateExtensionType returns void. For each level B extension that has not been generated yet, it calls GenerateD2Component on the child and throws away the result. It then builds an element reference with CreateTypeElementForComponent and appends the extension type to the schema. The caller, right after CreateExtensionElement, also cannot tell that anything went wrong, so it goes on to createSequence as if all was fine. The fix is to make CreateExtensionType return bool. It returns true when there are no extensions and true once the type has been appended. It returns false as soon as a child's GenerateD2Component fails, before that child's reference or the type is appended. The caller then returns false, the same way the surrounding checks already do. I prefer this to logging the failure and carrying on, because the other checks in that method already short-circuit on false.

A test should set up a level B extension whose related class has a missing generalization. Generation should then return false, show the existing conversion-error dialog, and leave the target folder empty. Whether the JSON path reports this case the same way still needs a look.